The exorcism level-up tests hang forever if a ghost never dies. They tap it inside a `while (!ghost.deadFlg)` loop that has no bound, so a regression in ghost damage stalls the whole test run. The loop should have a cap so the test fails cleanly. The unused `using System;` import should also go.

In two tests in this class I kill the ghost by calling `UICamera.Tap(ghostObj)` until `ghost.deadFlg` turns true. Nothing bounds that loop. If a tap stops lowering the ghost's life, the test never ends. That can happen from a damage change, from the ghost staying out of reach, or from the player's position after it is moved next to the ghost. The run then hangs instead of reporting which test broke. In the first test a tap takes 2 life, since the assert compares `life - 2` with `ghost.life`, so a live ghost should die in a modest number of taps.

I will turn each loop into a for loop that stops after 20 taps or once `deadFlg` is set. I don't add an explicit assert after the loop, because the flame-count assertions that follow already fail if the ghost did not die and release flames. The second test has an extra `Tap` after its loop, and I leave that alone. A cap of 20 has to stay above the number of taps any ghost used here really needs, and that probably needs a check against the ghosts' life values. The `System` import is unused, so I drop it.